The task search dialog gives wrong results for three criteria. The shape-material checkbox is ignored in favour of the sheet-material one. The turns filter follows the first-cut selection instead of the turns selection. A period search drops tasks dated on the start or end day because of their time of day. Each filter should match what the user set.

When the search parameters are built from findForm, two fields are copied from the wrong place. In the shape-material block, param.chkSheetMaterial is assigned from findForm.chkSheetMaterial.Checked, even though the block goes on to read _shapeMaterial. So the shape checkbox never reaches the parameters, and the sheet flag is probably overwritten. The right pair is chkShapeMaterial on both sides, and I still need to check that the parameter type has a chkShapeMaterial field. The second slip is param.turns, which reads cmbFirstCut.SelectedIndex > 0. It should read cmbTurns. The > 0 test stays as it is.

The period filter compares nodeTask.DateTask against param.dateFrom and param.dateTo with their full time parts. If the pickers carry the current time, or midnight on the end day, tasks later in the day on the last day fall out, and so can tasks earlier on the first day. Comparing .Date on all three makes the range inclusive by calendar day. I prefer that to adjusting the bounds, for example adding a day minus a tick, because it reads clearly. A test should pin that tasks at 23:59 on dateTo and at 00:00 on dateFrom are both kept. It should also check that the turns and shape-material choices reach the search parameters.